Many ReduxUI source files have piled up using directives that nothing in them uses, including namespaces for backpack, tool-shortcut, controller and view-component code. This clutters the headers and ties these files to modules they never touch. Each file should import only the namespaces it actually needs, and it should still compile and behave as it does today.

This file, in the GameCore.HotUpdate.ReduxUI namespace, imports several namespaces it probably does not reference: GameCore.ReduxUI and its BackpackUI and ToolShortcut features, the HotUpdate.Scripts framework and game ReduxUI namespaces, the World.Game.Client view components and controller, and UnityEngine.Profiling. The ones it really relies on are MemoryPack, System, the UnityEngine UI and event-system namespaces, System.Collections.Concurrent, R3 and ObservableCollections, so I keep those. I treat this as part of a wider sweep over the ReduxUI and battle-camera files, where unused members such as maxWorldPosition, SubCamera and _Btn_SpeedChange are also going.

The risk is a type or extension method that resolves through one of the dropped namespaces, such as a Profiler call or a backpack type named without qualification. Before trimming I check each type and extension call in the file. The test is a clean build of the hot-update assemblies. Since imports do not change runtime code, behaviour stays the same if it compiles.